The firmware version-up compatibility checks for the Ver999 and 40x device families throw a KeyNotFoundException when the device reports a version with no entry in the combination table. An unknown device version should simply be treated as an unsupported combination and return false, the same as an unknown designated version, so callers don't crash.

Right now FirmVerUpVersionCheck999 and FirmVerUpVersionCheck40x index m_FirmverupCombination_999 and m_FirmverupCombination_40x with devVersion directly, then call ContainsKey on the inner dictionary for desigVersion. Only a missing desigVersion gives false. A missing devVersion throws from the outer indexer before the inner lookup runs, and the existing comments even spell out that asymmetry. A device running firmware that isn't listed in the table is a realistic input, and it should be rejected, not raise an exception.

I'll add a ContainsKey check on the outer dictionary for devVersion ahead of the existing inner check, joined with a short-circuit OR so the indexer runs only when the key exists. TryGetValue would avoid the double lookup, but keeping the same ContainsKey pattern matches the existing code and keeps the change small. Both methods need the identical fix, and the comments should now describe the new behaviour. Tests should pin down four cases for each table: unknown devVersion returns false without throwing, known devVersion with unknown desigVersion returns false, a valid pair still returns true, and versionList is left untouched when false is returned.